GetTarget in the station grid movement code is harder to read than it needs to be. It keeps a target local that does nothing useful and uses throwaway names like _x and _y for the orbit offsets. The method should read clearly and behave exactly as before.

GetTarget picks x and y in one of two ways. When isBusy is false it follows the first branch. Otherwise it offsets from moveTarget by cosine and sine of newAngle, scaled by radiusX, radiusY and radiusFactor, and then advances newAngle by a random 120 to 220 degrees. The result is stored in a local target that is declared at the top, assigned once at the end and returned immediately. That local adds nothing, and the underscore names _x and _y hide that these values are offsets from moveTarget. I am doing the same kind of renaming in a neighbouring file, for example GexInit's parameters.

I'll rename the two offsets to offsetX and offsetY, drop target and return the new Vector2 directly. I won't fold the offsets into the x and y assignments. Keeping them as named values leaves the idea of an offset visible. The order of operations stays the same, so newAngle still changes only after x and y are computed. No test should see any difference: for the same state, the returned vector and the angle update must stay identical.